When a schematic diagram is printed or exported, for example to DXF, the output includes the on-screen grid lines as a GRID layer. Printed and exported diagrams should contain only the diagram's own content, such as the refrigerant tubing layer, and leave the screen grid out. The DXF scale setting must still work as it does now.

Right now PrintingSdoWrapper overrides InitializeSdoPage. It calls MyBase.InitializeSdoPage first, and only after that does it set PaperOriginalSize from the print item's BlockCount. The base initialization probably sets up the whole screen page, grid included, so every printed or exported page inherits the grid. Just setting the paper size afterwards cannot remove it. I would rather not strip the grid out after the fact. Instead I plan to override the narrower hook, InitializeSdoPageBackGround. That way the print wrapper supplies its own paper background with the BlockCount-based size and never builds the grid. The base class's other page setup presumably still runs through the normal path, but I need to check that InitializeSdoPageBackGround is overridable and that it is the only place the grid gets created.

The DXF test should load the exported file at scale settings 1 and 3. It should assert that the LAYER entries include REFRIGERANTTUBING and do not include GRID. It should also keep checking that the VERTEX extents differ with scale, so I'll fold all of that into the existing scale test and rename it.